There is no working way to open media from .NET with AvFormatContext. I can't open an input file by path or read from an arbitrary .NET Stream. I can't create an output file of a chosen format or write its header before the packets. The code that exists also reads native fields at fixed byte positions instead of from the declared structures, so stream lookup and the format dump can read the wrong memory. I want to open inputs (path or Stream), create outputs, write header, packets and trailer, and have a wav written and read back give identical samples.

Today the class only wraps a handle that something else has to supply. GetStreams calls av_find_stream_info and then reads 20 pointer-sized slots at byte offsets 100 to 176 of the handle. ToString passes the handle plus 180 bytes as the filename to dump_format. Both numbers encode one particular memory layout. The struct declarations put Filename first, as a 1024-byte fixed buffer, followed by OutputFormat and Streams. Those offsets cannot match that layout, so I will read the fields by name instead: Handle->Streams[i] for i from 0 below 20, and Handle->Filename for the dump. AvStream gets the same treatment. It copies sizeof(AVStream) bytes rather than a literal 208.

The native calls go through `utilities`. Utility and AvStream reach the native entry points through Module1, so I will switch every call here to Module1 as well: open, read, write, trailer, set_parameters, close and free. Whether anything else still refers to `utilities` needs a look.

For opening, I will route everything through the single "stream" protocol that Utility.Initialize registers once. A path becomes "stream:path". A .NET Stream is stored in FormatStreamMap under "stream:" plus a fresh Guid, and that name is opened. Passing plain paths straight to av_open_input_file would use FFmpeg's own file handling. That would give a second behaviour and native error codes instead of .NET exceptions. The callbacks cannot let an exception cross native code, so they store it in the thread-static Utility.Failure and return -1. Each opener clears Failure first and then throws Failure if it is set, otherwise an IOException. Clearing first matters, or a stale failure from an earlier call on the same thread would be rethrown. OpenInput frees the unmanaged name string before it checks the result, so it is released on both the success and the failure path.

Ownership has to line up with Cleanup, which either closes an opened input or frees an allocated context, never both. The input constructors set `opened`. The output constructor allocates with av_alloc_format_context, sets needExplicitFree, assigns OutputFormat, and copies the UTF-8 name with its terminator into Filename, capped at 1024 bytes. It then opens Pb for writing through url_fopen. Close already clears `opened`, so disposing afterwards does not close the input twice. Every constructor calls Utility.Initialize first, because registration and the stream map must exist before any URL is opened. Whether the map entry for a Stream is removed when the stream closes probably depends on StreamClose, and I still need to check that.

Writing also needs a header step, so I will add WriteHeader around av_write_header. It throws on a negative result, like WritePacket does. Together with SetParameters, WritePacket and WriteTrailer, which writes the trailer and then closes Pb, that gives the full output sequence. AvStream gains an internal constructor over av_new_stream so an output can add streams.

A test should run the example round trip. It writes one second of a 440 Hz stereo tone as wav, reopens the file by path, finds stream 0 with the right rate and channel count, decodes every packet, and compares all samples with those written. Opening a path that does not exist should throw the callback's exception, or an IOException. Opening from a MemoryStream should give the same streams as opening the file. ToString should dump the real filename.